The PL budget-change code (AlteracaoOrcamentariaViewModel) refers to enumEngrenagem members by names that enumEngrenagem does not have, such as CreditoSuplementar, BloqueioCredito and ProgFinanceiraAprovada. So it cannot compile against the shared domain enum. It should resolve those names to the existing engine events.

Right now enumEngrenagem ends at CaixaOrcamentarioFR = 189. Its credit events exist only under the enu-prefixed names: enuCreditoSuplementar, enuEstornoCreditoSuplementar, enuBloqueioCredito, enuProgramacaoFinanceira and the rest. AlteracaoOrcamentariaViewModel uses unprefixed names, so those references fail. One option is to rename the references across the PL code. The other is to give the enum aliases. I prefer aliases, each defined as equal to its enu counterpart. The values then stay identical, nothing else in the enum is renumbered, and existing callers and stored codes are untouched. Two pairs do not follow the simple prefix rule: ProgFinanceiraAprovada maps to enuProgramacaoFinanceira, and EstornoProgFinanceiraAprovada maps to enuEstornoProgramacaoFinanceira. I need to map those by meaning, not by string.

Because the aliases share values with the originals, Enum.GetName and ToString on these values may return either name. Any code that logs or compares enum names should probably be checked. A test should assert that each alias equals its enu value, and that the PL budget-change module builds and posts the same event codes as before.